The "invariant" parse helpers (ParseInvariant and TryParseInvariant, including their overloads with a default value and error output) do not actually parse with the invariant culture. They follow the current thread culture, so the same string gives different results, or fails, depending on the machine's locale. For example, "1.5" may not read as one and a half under a culture that uses a comma as the decimal separator. These helpers should give the same result everywhere. Separately, exact date-time parsing should not throw when it is given no additional parameters.

Every ParseInvariant and TryParseInvariant overload forwards to the general Parse or TryParse with an additional-parameter array holding a single null. That array probably fills the IFormatProvider slot of the target type's Parse or TryParse, which is called by reflection, and a null provider means the current culture. So the "invariant" variants behave exactly like the culture-sensitive ones. The fix is to pass CultureInfo.InvariantCulture in that slot. I will not change how the general Parse and TryParse treat a null provider, because null there correctly means "use the current culture" for the non-invariant entry points. Only the invariant wrappers are wrong.

There is a risk to check. If the reflective lookup builds its parameter signature from the runtime types of the arguments, a null argument and a CultureInfo argument could resolve to different overloads, or to none. I need to confirm the lookup still finds the IFormatProvider overload for every supported struct type, DateTime included.

TryParseDateTimeExactEx reads aobAdditionalParams.Length to size its argument array, with two extra slots for the source string and the format. Some caller probably passes null here, which throws instead of parsing. I will default a null array to a single null, so the provider slot stays present and means current culture, and the array keeps the shape the rest of the method expects.

Tests should set the thread culture to one with a comma decimal separator and a different date order. Then ParseInvariant and TryParseInvariant for double, decimal and DateTime must return invariant-culture results, in both the default-value and error-output forms. A further test should call exact date-time parsing with null additional parameters and confirm it parses instead of throwing.